The scene dialogue editor tool misbehaves in several small ways. The check that a speaker name was entered never fires when both name fields are blank. Chat state leaks between talks: switching talks or deleting one leaves stale entries and indices. Saving with no talk selected throws an exception. The portrait material also gets the wrong offset value. Each of these should behave correctly so authors can edit dialogue without errors or leftover data.

The name validation compares `lefticonName.value` to `string.Empty` but `righticonName.value` to `null`. An input's value is probably an empty string when nothing is typed, so the `null` test never matches and the "没有名字啊" error never fires. Comparing both sides to `string.Empty` makes the check consistent. When a talk is loaded, `chatID` keeps whatever it held before, so navigation inside the new talk can start from an index that belongs to the old talk. I reset it to 0 before reading `nowTalkinfo.infos`. After deleting a talk, `chatList` still holds the deleted talk's entries, so I clear it before moving on to `keys[0]` or to the empty case.

`SaveInMemory` dereferences `nowTalkinfo` without checking it. That likely throws after the last talk is deleted or before any talk is chosen, so I guard only the type assignment and leave the later `talkID != -1` branch alone. The material currently gets `texUVYOffsize` for `_Offsize`, while the field that carries the translation offset seems to be `texUVTransOffsize`; I should confirm that the shader expects that value. Worth testing: the error with both names blank, deleting the last talk and then saving, and switching between talks that have different chat counts.